Two related bugs need fixing. Identifying several features at once can return a result with no geometry, only the clicked point. Opening that result's popup should still work and show the feature's name as its title. Also, when a broken layer is found under a renamed folder, the repair should relink only the layers that were in that exact folder. A sibling such as /data/x2 must not change when /data/x was renamed.

For the popup, PopupForm is built from an IdentifyItem. When several features are identified, an item can carry a Name, Html and ClickedPoint but no geometry. My guess is that the form assumes a geometry somewhere, perhaps to place itself or to convert a map point, and fails on such an item. That needs a look in PopupForm. The test I want loads an empty NmfDocument into a started frame with a map view. It gives the item a TopLeft PopupPosition so placement needs no map-to-screen conversion, and checks that the form constructs and that titleLabel reads "Main St". That keeps the test about the missing geometry rather than about layout.

For the repair, FolderRename is built from the broken path and the path where the file was found again, here /data/x/roads.shp and /data/y/roads.shp. It should move every layer from the old folder to the new one. A bare string-prefix match on "/data/x" would also catch "/data/x2/rivers.shp" and turn it into "/data/y2/rivers.shp". The match has to end at a folder separator. I'd rather compare whole folder components than tune a prefix, because the boundary is the rule here. The test pins down three things: Repair returns true for the moved layer and false for the sibling, the moved path becomes /data/y/rivers.shp, and the sibling path is left exactly as it was.